The get-or-add helpers for runtime components, such as MageControlStatusRuntime.GetOrAdd, use `??` on Unity components. That bypasses Unity's null check. After a component is destroyed, the helper can return the dead object instead of adding a fresh one. Lookups should reliably give a live component.

Today GetOrAdd returns null for a null target. Otherwise it returns `target.GetComponent<MageControlStatusRuntime>() ?? target.gameObject.AddComponent<...>()`. The `??` operator checks only for a true C# null reference. It ignores UnityEngine.Object's overloaded equality, which treats a destroyed component as equal to null. If the component was destroyed and GetComponent still hands back that stale wrapper, `??` takes it as present. We then return an object whose later use probably throws MissingReferenceException, and no replacement is ever added. I'm storing the GetComponent result and testing it with `!= null`, which goes through Unity's overload. I'm also expanding the expression-bodied member into a block so it reads clearly.

The same pattern sits in the other runtime helpers: acolyte ward, priest triage, bloodmender, scout snare throw/owner, boltmaster lock-on and impact, and bloodbound. Those get the same treatment, so `??` no longer touches Unity objects anywhere. A test should pin down three things: a null target gives null, a second call returns the same live instance, and after the component is destroyed a call yields a usable component rather than the destroyed one.